When a user who is already in a team opens the team profile page, the avatar shows the default image instead of the team's saved avatar. Editing an existing team should start from its current avatar. The create page should keep using the default.

Today OnRefresh sets TeamAvatar from Param["TeamAvatar"] when the avatar page passes one back. Otherwise it always falls back to DefaultAvatar. That is correct on the create page. For a user who is in a team, though, every refresh without a returned value throws away the saved avatar. Saving without touching the avatar could then probably overwrite it with the default.

My fix keeps the passed-back value as the top priority. In the else branch I check Singleton<UserProfile>.Inst.InTeam and use ProfileMgr.TeamProfile.TeamAvatar when it is true, and DefaultAvatar otherwise. I'm keying on InTeam rather than on an empty saved avatar, because the saved profile may hold stale data when there is no team. I'll update the comment to match. It still needs a look whether a team's saved avatar can be empty, and whether it should then fall back to the default.

Tests should cover three cases: in a team with no param shows the saved avatar, not in a team shows the default, and a passed param wins in both cases.